Two map-selection loops in the event code each keep a local flag named just `b`. The flag records whether the player can pay a map's unlock or entry cost: money when the currency type is 0, gild when it is 1. Because of the bare name, a reader of the conditions that follow has to trace back through the currency branches to learn what they test. I want the flag to carry a descriptive name in both places so the affordability checks read clearly. Behaviour must not change: which map is chosen or returned stays exactly the same.

In both loops the code builds an option from the map's entry cost and starts a boolean `b` at false. It then sets the flag to true or false depending on the currency. For currency type 0 it compares `MoneyManager.currentUserMoney` against a `BigNumber` built from `unlock_cost_num` and `unlock_cost_unit`. For type 1 it asks `GildManager.IsEnoughGildNumber`. Any other currency type leaves the flag false.

The first loop combines the flag with whether `map.unlock_guide_id` has been finished. The second combines it with `lastMapId != 0` and `IsPersistenceUnlock(lastMapId)` before returning `map.id`. Both readers see only `b`, and the only thing that explains it is the explanatory comment in the second loop.

I'm renaming it to `canAfford` in both places. The two blocks are near-duplicates, so a rename in one place only would leave them inconsistent. Pulling the affordability computation into a shared helper would remove the duplication, but that is a larger structural change than I want here. Renaming is purely local and carries no risk of changing evaluation order or short-circuiting. Each variable is declared inside its own loop body, so the new name does not clash across the two loops. I still need to check that nothing else in those scopes already uses `canAfford`.

Every assignment and every read has to move together. That is the initial false, the two currency branches, and the final condition in each loop. Missing one would either fail to compile or leave the old `b` behind. The fall-through where an unknown currency type means "cannot afford" must stay intact.

No new tests are strictly needed. Any existing coverage of the returned map id, and of the guide trigger for the first time map, should pass unchanged with both currency types.